Two payroll problems with mandate bills (umowy zlecenia) are reported. First, income certificates 6 and 8, the pensioner's income (zaswiadczenie.o.zarobkach.6/.8), count a single mandate bill three times. The certificate adds up the bills of several mandate kinds, and a bill stored as an ordinary mandate is picked up under each of them, so the income shown is inflated. Second, when a new bill is entered in the bills form and "Podatek zryczałt." is left as offered, the PIT-11 later comes out as zero. Each bill should be counted once, and a new bill should default to "Nie" (not flat-rate) so that it appears on the PIT-11.

The certificate total is built by calling Place.UZObliczoneGet for the period once per mandate kind and summing the Brutto values. It reads EmeryciRencisci, ZlecenieStudenckie and ZlecenieZwykle with no extra filter, then Zlecenie and Dzielo with " and KWOTA_zussklubezp>0". A bill saved as an ordinary mandate (rodzaj 1) that carries contributions seems to match several of these kinds at once: the generic Zlecenie, the ZlecenieZwykle subtype, and possibly one more. That would explain the threefold count. The cause is probably in how UZObliczoneGet turns an enUmowaZleceiaTyp into a rodzaj condition, so the kind-to-rodzaj mapping needs a close look. The fix should make each stored rodzaj fall under exactly one of the kinds the certificate queries. I prefer that to dropping kinds from the certificate's list, because that list also has to cover older bills stored under other rodzaj values.

For the PIT-11 problem, podatek_zryczaltowany_typ ends up NULL on a new bill when the combo is left untouched. The PIT-11 selects bills with podatek_zryczaltowany_typ=0, so NULL rows are silently dropped and the form is empty. The default for a new row belongs in frmPlaceUmowyZleceniaRachunki, set when the Add command puts the form into new-data mode, so that the combo shows "0" before anything is saved. Patching the PIT-11 query to treat NULL as 0 would hide the problem and leave bad data behind. Existing NULL rows may still need a one-off update, and that still needs a look.

One edge case is that the filter string passed to UZObliczoneGet is appended raw to the SQL, so the kind mapping must not collide with the KWOTA_zussklubezp>0 condition. A bill with zero contributions should still be counted once, through the unfiltered kinds. Another is that a combo bound to a lookup list must accept "0" as an item, or the default will not show.

Two tests should pin this down. The first inserts one umowyzlecenia row with rodzaj 1 and one bill of 2000 with contributions of 274.2 for month 11 of 2026. It replays the certificate's five-kind summation and asserts the total is exactly 2000. The second creates the form, invokes frm_Load through reflection, issues CommandType.Add on its Manager, and asserts that the dspodatek_zryczaltowany_typ combo's DbStringValue is "0".